The PrintApp code is hard to read because of cryptic or numbered names: viewers such as reportViewer11, report starters such as StartReport2, static text holders such as slptxt and slptxt2, and a local called resltstr. Readers cannot tell what each one holds or does. The names should say what they are for, and printing behaviour must stay the same.

In this method, a WebClient downloads the slip detail from the SlipDetailUrl setting, with LangId, SlipId and TimeZone appended. It makes one attempt, with no retry. The result goes into a local named resltstr, which is then deserialized to a list of SlipDetail2. An empty body falls back to an empty list. The name is misspelled and says nothing. What it holds is the raw JSON body, so I'm renaming it json. The variable is local, so only its declaration, the assignment and the DeserializeObject call change. The URL, the encoding, the catch block and the MatchCode filter and ordering that follow all stay as they are.

This is part of a wider renaming pass. The viewers become slipReportViewer, payoutReportViewer and tableReportViewer. The report starters become StartSlipReport, StartSlipTempReport, StartPayoutReport and StartTableReport. The static SlipText fields become slipText, and the test that calls StartReport3 has to follow. None of this changes behaviour, so the existing test should still find the same printed lines, which is the check I care about.